Trendyol orders in the "Created" or "Invoiced" status do not appear as awaiting shipment, even though they still need to be shipped. Also, when orders are grouped, the recipient name is lost. Both should behave like the other waiting statuses and like ungrouped orders.

The status mapping for Trendyol orders is a chain of ternaries. "ReadyToShip" and "Picking" map to "Gönderim Bekleyen", "Cancelled" to "İptal Edilen", "Delivered" to "Teslim Edilen", and so on. "Created" and "Invoiced" are not in the chain, so they fall through to whatever the tail of the chain gives, probably not the awaiting-shipment label. Both are still pre-shipment states, so I'll add them next to "ReadyToShip" and "Picking". Putting them in the existing chain is simpler than reshaping it into a lookup.

Separately, the grouping branch builds a new order object and copies the Kargo fields one by one: KargoIlce, KargoFirmasi, KargoTakipNo. KargoTeslim is not among them, so grouped orders lose the recipient. I'll copy it from `order` the same way. The test should pin both fixes. An order on 4 May should come back as "Gönderim Bekleyen", which assumes the fixture gives that day a Created package; this still needs a check. With trendyolGroupOrders set to Evet, the first grouped order should keep "Ayşe Yılmaz" as KargoTeslim.